The list form with a grid and a New / Open / Delete toolbar has no test for editing. When a user opens the selected row and confirms the editing form, the row that was edited should be the one passed to the refresh hook. A derived form that overrides that hook should not cause a full reload. A regression test should pin this down before more list forms are built on the base.

In the base class, ShowEditForm takes DataGrid.SelectedItem as an IDataObjectBase and returns early if nothing is selected. It then creates the editing form through CreateEditingForm, and if ME.Ut.WinForm.Succeeded accepts the result of ShowEdit, it calls UpdateDataGrid with that same object. By default, UpdateDataGrid just calls LoadData again. So a test has to check two things: the object handed to the hook is the selected row, and an override really replaces the reload. I write a small derived view over two Pokoj records, 101 and 102. LoadData designs the columns, adds the array and appends "L" to a log. UpdateDataGrid appends "U" plus the room number. A stub editing form returns DialogResult.OK from ShowEdit, which I assume FormBase exposes as virtual.

The test calls Show rather than ShowIt. ShowIt would run ShowDialog and block, and with LoadOnShow it would also load a second time. So I fill the grid once by hand, open the editor and close the form. The expected log is "LU101": one load, then an update of the first row. This relies on the grid selecting the first row after AddDataArray. That probably holds, but it still needs a look, because with no selection the early return leaves just "L". Pokoj also has to implement IDataObjectBase, or the cast yields null.